In the Graphics.Objects code, the routine that builds the screens expression uses meaningless names for the cached screen list, the method that fills it, and the currently selected screen item. This makes the logic hard to read and review. Rename them to descriptive names without changing any behaviour.

The method lazily fills a list of screen names when the field is null by calling a loader, then loops over that list. Later it reads the selected item's LogicalExpr and Expression to build the tag code: the tag is resolved through TagManager.GetITag, and "var a = ... ;" is passed to ParentDocument.ParseWithScreenTagCalls. The fields and the loader have unclear names (iiMLTpUhGO, BMnLrykC6Z, TLHLfUJol5), so a reader cannot tell what is cached or what is selected. I'll call them screens, LoadScreensExpression and selectedScreen, which match how they are used here and the existing comment about the screen list being filled on first use.

This is a pure rename. The null check before loading and the null checks on selectedScreen and its LogicalExpr stay exactly as they are. The declarations, the loader's definition and every other reference in this file must be renamed together, or the build breaks. Since nothing else changes, probably only the file's own references need a look. Compiling and running the existing behaviour tests for expression generation is enough. The output expression should be byte-for-byte the same.